When the API fails with an error body that is empty or is not JSON, reading the server's message throws, and users see no sensible error text. The fallback should be the default text. The config view also opens to an empty list instead of the config menus. Returning to the main menu should restore its "Meus cursos" title.

Right now CarregarMensagemExcecao awaits GetContentAsAsync<RecebeRespostaErroDTOApi> on the ApiException and returns errorContent.Mensagem. If the body is empty, deserialization probably yields null and dereferencing it throws. If the body is not JSON, the await itself throws. Either way the exception escapes from inside the caller's error handling, so the default text never appears. I will continue the task, mapping a faulted task to null, and then read the message with a null-conditional. That way a null return flows into the existing "null becomes default text" path. I prefer this to a try/catch, and it matches how the other view models handle the same call. A test should feed an ApiException with an empty body and one with HTML, and check that the default text is shown.

In the same class, AtualizaListaPerfis already loads the config menus, clears Menus and sets _visualizandoMenu to false, but it never adds them. So the config view is empty. I will add each loaded menu to Menus. The menu-loading method sets _visualizandoMenu to true but never touches TituloMenu. Switching back from the config view should set it to "Meus cursos" so the main menu gets its title back. Tests should check the list contents and the title after toggling between the two views.